The region-building code in this shape control has some needless clutter. The rounded-end edge points are copied into fresh PointF values before insertion. The polygon array is copied a second time before it goes into the path. Locals have cryptic names like pth and pp, and the file imports System.Linq, probably only to support that extra copy. Tidy it so it reads clearly while the resulting region stays exactly the same.

When RoundAngle is nonzero, the method inserts edge1_ and edge2_ into the point list, each wrapped in a new PointF built from its own X and Y. Judging by that construction, they are already PointF, so the wrapper is redundant and I can insert them directly. PointF is a struct, so the list gets its own copy either way. Later the list is turned into an array, and each point is shifted by the bounding box's left and top so the region is relative to the control origin. Then pp.ToArray() copies that array again before AddPolygon, and I'll pass the shifted array as it is. The bounding-box loop and the Left/Top assignment don't change.

I'll rename pth to path and pp to polygon. The duplicate ToArray on an array is probably the only reason System.Linq is imported, so I'll drop the using. I still need to scan the rest of the file for other LINQ calls, or it won't compile. points.ToArray() is List<T>'s own method and needs no import. The path is still disposed right after the Region is built. A test should pin the region bounds and hit-testing for shapes with RoundAngle zero and nonzero, and check that they match the current output.